MaterialTool no longer compiles because the named argument it passes to AttachComponent when spawning the "create new" dialog no longer matches that method's parameter name, which is now runOnAttachBehavior. Creating a material, or converting one, must still open the dialog with its category set to "Materials" and, for conversion, call back into RunConversion.

Both CreateMaterial and the conversion path add a "Create Dialog" slot and attach a DevCreateNewForm. Each passes true through the named argument runOnAttachCodeInitByDefault, plus a delegate that sets form.CategoryRoot to "Materials". The conversion path also sets form.OnCreated.Target to RunConversion. The AttachComponent parameter has been renamed to runOnAttachBehavior, so both calls break. I could drop the name and pass true by position, but a bare true says nothing about what it does, so I'll keep the named form and use the new name at both call sites. The value, true, stays the same, so behaviour should not change. I'm also adding a using for FenrefenEngine.CommonAvatar. Something this file resolves probably lives in that namespace now, given the render-settings types being reorganised, but I still need to confirm what actually needs it.

Other callers of AttachComponent that use the old argument name will break in the same way, so the whole project needs a search for it. To test, the project must build. Triggering each action must produce a dialog whose CategoryRoot is "Materials". On the conversion path, the dialog's OnCreated must point at RunConversion and the ReferenceProxy must target the root when one is given.